MeshMaterial can be built from C# with an empty public constructor, which creates a native material that is not attached to any mesh. Such materials should only come from the native side, so the wrapper should stop offering a standalone constructor.

Right now MeshMaterial has a public parameterless constructor. It calls tsMeshMaterial_new through P/Invoke into IxtevioC_arm64d and sets owner to true. The result is a native object that no mesh knows about. The class is sealed and already has the pointer-wrapping path, which asks the native side about ownership through tsMeshMaterial_isOwnerPtr. That path is how a real material should reach C#. I'm doing the same cleanup on Query, BufferTable, Canvas and ControlRoot. For the base classes Buffer, Pipeline and Tracing, the constructor becomes protected and empty so that backend subclasses can set self and owner themselves.

Because MeshMaterial is sealed, no subclass needs a protected constructor. I'll delete the constructor outright, along with the tsMeshMaterial_new import, which would otherwise have no callers. Any C# code that still calls new MeshMaterial() will stop compiling, and those call sites probably need to switch to getting the material from its mesh. The native export may go stale; that is worth a look. A test should check, probably by reflection, that MeshMaterial has no public parameterless constructor, and that wrapping a native pointer still works.